The source files in the SilverlightBI project carry many stale using directives, including several in this one that pull in Telerik charting, grid, map and spreadsheet namespaces, System.Windows.Interactivity and other unused namespaces. They hide which dependencies each file really needs and make name clashes more likely. The files should import only what they use and still build and behave the same.

This file imports SilverlightSSRS.Properties, SilverlightBI.Helpers.Filtering, System.Windows.Interactivity and a group of Telerik namespaces: TreeView, Charting, Data, GridView, Spreadsheet FormatConverters and the two DataVisualization Maps namespaces. Each one suggests a dependency on that feature. I'm removing them here as part of a cleanup across several files. I keep Telerik.Windows.Controls, SilverlightOlap, TeltaTia, System.IO and the other imports the file still needs. I'm removing whole directives rather than rewriting type names with full namespaces, because nothing here should depend on them.

The risk is that a directive still matters even though no type from it appears by name. A namespace such as Telerik.Windows.Data may supply extension methods, and removing it would break calls that look like instance calls. A removed namespace could also have been deciding which type a short name binds to. Elsewhere, DataSourceCredentials has to be fully qualified to settle this kind of clash, so I need to check this file too. The test is a clean build of the project, plus a check that the screens this file drives still load and behave as before.